When a cell in a custom column of the sample grid fails its custom validation, the row gets an error mark, but the overall validation result still reports the value as valid. Custom columns should fail validation like other columns do, so bad values are caught rather than slipping through.

In the validation path, when `m_sampleInfoManager.GetColumnFieldType(columnName)` returns "CUSTOM" (compared case-insensitively), the code calls `ValidateCustomColumns(columnName, columnValue, drv, out value)` and ignores its return value. The comment there says so outright: `isValid` stays true for custom columns, and only the row error mark shows the failure. As a result, anything that relies on `isValid` treats a rejected custom value as acceptable.

The fix is to assign the result of `ValidateCustomColumns` to `isValid`, as the else branch presumably does for its own checks. I keep the call in place so it still sets `value` and marks the row error, and I update the comment to match. I should check that `ValidateCustomColumns` returns false exactly when it sets the error mark. I also need to look at whether later code in the method overwrites `isValid` after this branch. A test should feed an invalid value into a custom column and assert that the method reports invalid. It should also confirm that a valid custom value still passes.